The secret dungeon "opened" notice popup (SecretDungeonOpenDisplayPopupState) no longer fits the reworked PopupState base class that the other popups are being moved onto. Its lifecycle overrides no longer match what the base declares. It looks for its buttons, labels, AniEvent and Animation on its own object, not inside the popup's content root. It also calls the battle singleton through an accessor name that has changed. The popup should build again and behave as before: Move and Close buttons wired, title and text localized, the intro animation handing over to the loop, and Move opening the secret dungeon.

Right now the class overrides InitializeBodyMethod, UpdateTextMethod and OnDestroyMethod. Every lookup is relative to the component itself: transform.Find for Cancel_Button and Confirm_Button, gameObject.GetComponent for AniEvent and Animation, and transform as the root for each Util.SetLocalize call. The PopupState base has been reworked. The sibling popups (SalePopupState, ScrollNoticePopupState, ShopBuyPopupState, EquipmentTreatPopupState) now override a hook named __n4bf5122f344554c53bde2ebb for setup, __n9d1e0e2d9459d06523ad13e2 for text, and OnDestroyPopup for teardown. They also resolve all UI through a contents object, not through the component's own transform. Why the hooks carry such unclear names I can't say, but they are what the base class exposes now, so this class has to match them or it won't compile.

I'll follow the sibling pattern exactly rather than invent a local adapter. Keeping the old method names as plain methods and calling them from the new hooks would only add a layer that no other popup uses. So I rename the three overrides and re-root every lookup on contents. That covers the two Find calls, the AniEvent and Animation fetches in setup, the Animation fetch in loopNoticeImage, and all four SetLocalize roots. Only contents changes, so the child paths (Text_Title, Text_DungeonName, Confirm_Button/Text_YES, Cancel_Button/Text_NO) stay the same, assuming the prefab hierarchy under contents matches what used to sit under the component. That assumption is worth a look in the prefab. The siblings also turn ClearSelectedMethod and SetNextStateMethodBeforeResourceLoad into non-override methods, but this class has neither, so nothing to do there. Separately, the confirm path calls Battle.instance.Open(), and the accessor is now Battle.Instance, so I update that call.

The main edge case is the animation handover. AniEvent routine 1 is set to closeResult, and the comment says that switches the once-played NoticeSecret_on over to the looping clip. If AniEvent or Animation sits on a different object than contents, GetComponent returns null and setup throws, so I need to check both components are on the contents root. The empty OnDestroyPopup stays empty, as OnDestroyMethod was.

A test should open the popup and check that both buttons are found under contents and wired. It should check that the four labels are localized, and that NoticeSecret_on plays with WrapMode.Once. Once routine 1 fires, the test should confirm NoticeSecret_loop runs with WrapMode.Loop. Confirm should pop the sub state, set isSecretDungeonShortCut, and open the battle through Battle.Instance.